Returning to the company locations screen after saving from a child screen triggers a double reload: the list is fetched twice and two "please wait" dialogs stack up. The list should reload once, with the pull-to-refresh spinner showing meanwhile. The toolbar search listener should also be tied to the current screen.

Today, OnActivityResult calls companyLocationsListFragment.Populate() directly whenever resultCode is Result.Ok. List fragments built on MasterFragment_ListAndSearchWithFab already call Populate() in OnResume, and a returning result is delivered before the screen resumes. So the same reload runs twice: two progress dialogs and two background fetches racing to set the adapter. I probably need to confirm that the company locations fragment uses that base. Instead of calling Populate() again, I'll set swipeToRefreshLayout.Refreshing to true. That only shows the spinner; I believe setting it from code does not raise the Refresh event, so SwipeToRefresh_Refresh should not add a third load. The OnResume reload then does the work and clears Refreshing when the response arrives, and also when there is no network. A test should check that exactly one fetch and one dialog happen after an Ok result, and that the spinner does not stay on when offline.

Both places that build SearchItemListener pass myMasterActivity. I'll pass this instead, so the listener is bound to the object that owns companiesAction and the search handlers rather than to a field. I still need to check that the SearchItemListener constructor accepts this type.